When the battle-over dialog shows the "no free chest slot" alert, the alert carries no text, so players see an empty box and don't know their chest was not stored. The alert should show the localized "alertNoFreeChestSlot" message whenever it appears.

BattleLayout builds the battle-over dialog in code. It wires the replay button, then hides a set of objects until they are needed, and `over.chestAlert` is one of them. Nothing ever puts text inside that alert object. So when it becomes active because the chest stash has no free slot, it appears empty. I'll give it a child "text" object with a RectTransform and a TextMeshProUGUI, parented with `SetParent(..., false)` so it keeps its local layout. I'll fill it from `I2.Loc.ScriptLocalization.Get("alertNoFreeChestSlot")`.

I set the text once at build time rather than when the alert is shown. Because the alert is hidden right after, the text sits ready for whenever it activates. Adding a child doesn't change the hide logic: the parent is still deactivated, so the child stays invisible with it. The battle-over test should assert that the alert is inactive and still holds the localized string. To find it, the test uses `GetComponentInChildren<TMP_Text>(true)`, because the child sits under an inactive parent.